Now that paper sizes are migrated, the shared migrator code they rely on breaks. The statement that creates the ID-mapping table is rejected when run as a plain command. Looking up a mapped new ID fails with a cast error when the provider returns a non-int number. Both must work so migrations can record and resolve ID mappings.

The paper size migrator now calls CreateMigrateTable before reading PageSizes and records each old-to-new ID pair, so this base code actually runs. The create step sends an IF NOT EXISTS(SELECT … information_schema.tables …) THEN CREATE TABLE … END IF block with a @tableName parameter. That IF/THEN/END IF form is procedural syntax that a plain command generally won't accept. I'll replace it with a single CREATE TABLE IF NOT EXISTS statement. The parameter then has nothing to bind to, so it goes too. The table name is still interpolated from _migrateTableName, as before. I still need to confirm that the destination provider accepts this form.

The lookup casts the ExecuteScalar result with (int). That unboxing throws whenever the provider hands back a long, decimal or other numeric type. Convert.ToInt32 handles any of those. The null and DBNull checks stay in place, so a missing mapping still gives -1. A test should create the table twice without error, and map an ID then read it back. It should also check that an unmapped ID returns -1.